When two divided roads cross and the lower carriageways run the opposite direction, the crossing editor keeps too many connections. Some kept connections overlap, and some entrances end up with several forward links or duplicated targets. I want only the non-crossing connections to remain: one forward path per entrance, no duplicate links for the same start or goal, and U-turns still allowed.

In CrossingBuilder, the filter that collects connections for a given incoming/outgoing pair adds a connection when its incoming matches or its outgoing matches. That makes the selection far too broad. Any connection sharing just one end with the pair is treated as the same link, so the later crossing-removal logic works on the wrong set. On a crossing of two divided roads, where every side has both an entrance and an exit, this probably explains why conflicting connections survive or the wrong ones are dropped. The filter has to require both ends to match, so it returns exactly the connections for that pair. I'm fixing the predicate rather than adding more pruning afterwards, because the selection is where the mistake enters.

For the test, I'll build two country roads and a vertical street, then switch the direction of the lower carriageways in path editing, then open crossing editing. The test should check that the kept edges come from six distinct start nodes. Each start node should have exactly one forward edge. No two kept edges should share start, direction and U-turn flag, or goal, direction and U-turn flag. At least one U-turn should survive.